Some local names in the crossing-marks code are hard to read. The leader's number-and-title string is held in a variable called `num`. The code also calls `App.Num` to format metres, so that name reads like a formatter call instead of a piece of text. In the sleeve placement, the far end of the pipe segment is held in a variable called `to2`, which looks like a leftover second copy of something. Please give these names that say what they hold, so the leader and pipe-laying code is easier to follow. Behaviour must stay exactly as it is.

The leader path for a crossing mark works like this. `LeaderTexts` builds a header string from `Msg.Get("P.8")`, the record number, and either the record's title or the variant's table name. It also builds a list of detail lines. It returns the two as a tuple, and its callers destructure the first element into a local called `num`. Those callers are the refresh branch near the top, `RefreshLeader`, and `Insert`. The same method calls `App.Num(m, ...)` to format a length. That makes `num` read like an abbreviation of that helper, or like a bare number, when it is really the whole header line of the leader. I want that value called `number`, to match the record field it comes from and to stop the clash with `App.Num`.

The sleeve-placement block has a similar problem. It works out a start distance `from` and an end distance `to2` along the polyline, then calls `GetPointAtDist` with each. The "2" suffix carries no meaning. It probably exists only because `to` seemed awkward next to `from`. The value is the end distance of the pipe segment, so `end` fits. The new name also lines up with the `End` property of the `LayingMark` that the resulting point `p1` fills. `from` can keep its name; it is already clear.

I consider a larger cleanup, such as making `LeaderTexts` return a small named record, or renaming the tuple elements in its signature. That would touch the method's signature and all three call sites, and it would spread the change past naming. The tuple elements are only ever destructured right away, so local names carry all the meaning a reader needs. I keep the change to local identifiers.

There are a few things to check. In `LeaderTexts`, the local is declared once and returned in the tuple at the end, so both spots must change together. In each caller, both the deconstruction and the argument passed to `Labels.UpdateLeader` or `Labels.CreateLeader` must use the new name. Otherwise the build breaks, or worse, a stale outer variable gets picked up. Neither `number` nor `end` may shadow or collide with anything already in scope in those methods. `end` is not a keyword in C#, so it is fine as an identifier. `number` could clash with a parameter or field of that name, though only `r.Number` shows up in these methods. I still need to read each enclosing method to confirm that. The sleeve expressions themselves, including the edge clamping described in the nearby comment, stay exactly as they are.

No other file is affected. These are all locals inside `CrossingMarks`, and the tuple element names exposed by `LeaderTexts` stay as they are, so no external caller sees a change.

Behaviour must be byte-for-byte identical, so a test should pin down what the methods produce rather than how they are named. One test would check that `LeaderTexts` still yields the same header for a record with a title and for one without, where the text falls back to the variant table name or `P.23`. Another would check that sleeve marks keep the documented endpoints: for length 100 and sleeve 10, a centre at 50 gives 45..55, one at 0.5 gives 0..10, and one at 99.5 gives 90..100. Any existing tests for leader insertion and refresh should pass without edits.